In PhotoShoot, the pot's save ID sits in a one-letter local, `a`, which tells a reader nothing when it is used to build the "Dzban" key and fill "Gallery Dzban ID". Rename it so the gallery hand-off reads clearly, with no change in behaviour.

Right now PhotoShoot calls SaveGame.instance.SaveDzbanek() and then computes `a` as SaveGame.getSaveID()-1. The comment explains this: saving assigns the next ID, so the pot just saved is one below the counter. The code then uses `a` to read PlayerPrefs "Dzban"+a into "Gallery Dzban" and stores it as "Gallery Dzban ID". The logic is fine; the name is the problem. I'll call it `save_id`, matching the snake_case locals used elsewhere, such as pick_distance_change and dummy_save in Picker. The same naming cleanup is going on in SaveGame, Inventory and Picker at the same time.

A straight rename keeps every PlayerPrefs key and the minus-one arithmetic exactly as they are, so stored galleries still resolve. I'm not extracting a helper or changing the getSaveID usage, because that would go beyond a readability fix. No new test is needed. At most, a check that after a save "Gallery Dzban ID" equals getSaveID()-1 and "Gallery Dzban" matches that pot's "Dzban" entry should behave as before.